The action that works out the diagram image scale factor reads Sparx EA options from the current user's registry hive. When that hive is not available to the process, as on a test or service host, the page can fail instead of rendering. It should quietly fall back to the default scale factor of 137 so the repository screens keep working.

Right now the action loads the repository with a blocking `.Result`, then looks up IMG_SCALE_FACTOR3, falling back to IMG_SCALE_FACTOR2, then IMG_SCALE_FACTOR, then 137. Every lookup already uses `?.` after `OpenSubKey`, so a missing EA OPTIONS key is handled. But each lookup dereferences `Registry.CurrentUser` directly. If the hive itself can't be reached, the chain throws before the `??` defaults get a chance. That matters now because the repository pages are about to be exercised by tests running against a browsing host. Whether `CurrentUser` can really be null on every platform we run on still needs a look.

The smallest fix that matches the existing style is to make the `CurrentUser` access null-conditional in all three lookups. A missing hive then flows into the same 137 default as a missing key. I'm not restructuring this into a helper or moving it into configuration, because the fallback order and the default should stay exactly as they are. `Convert.ToInt32(temp)` stays unchanged and always receives either a registry value or 137. A test should load the repository page and its detail lists on a host with no EA registry settings and see them succeed.